The FSP measurement class carries a lot of dead weight: using directives for namespaces it never draws on, and two public state-factory properties for delta peak search and delta markers that nothing appears to use. I want the class trimmed to what it actually depends on so its real dependencies are clear and easier to maintain.

Right now FSPMeasurement imports a long list of namespaces, including the CCL plugin, DVST, Helpers, Interfaces, Math, GpsaInterfaces and Storage, and it declares DeltaPeakSearchSF and DeltaMarkerSF as get-only auto-properties. Neither property has an initializer here, so unless some other part of the partial class assigns them in a constructor, they stay null. Before deleting them I need to search the whole partial class and the project for any reader or assignment. Dropping them only helps if nothing depends on them; if something does, this cleanup is the wrong move. The same kind of cleanup is going on in the sibling FSP files, so this is part of a broader tidy-up rather than a one-off.

I'm removing the directives and the properties outright rather than leaving them in place or suppressing warnings, because keeping them hides what the class really needs. The usual trap is a directive that looks unused but supplies extension methods, so I'll let the compiler decide which ones stay. I keep Data, FSP, GPSA, Graph, LogicalLicenseInterfaces, Types and Scpi.

The check is a clean build. It should also confirm that the delta-marker UI actions, such as DeltaMarkerFuncFixStatUIAction, still behave the same.